The code that builds sprite tags and resolves prefabs for controller elements in the Rewired input layer is hard to follow because its local variables have vague names: returnStr, temp, getting and aux. In GetInstancePrefabs, one "temp" is a container copied out of a dictionary and written back in a finally block. The names hide what each value is, which makes that copy-and-write-back behaviour easy to miss. I want these locals given names that say what they hold. Behaviour, output strings and prefab resolution must stay exactly the same. This is a readability cleanup that makes future changes to this code less error-prone.

There are four places where the local names carry no meaning. The method that builds the container starts with returnStr as an empty string. It either concatenates each part's TMPTextSpriteTag, joined by TMPCONCATSTRING, or fills in dynamicTMPTagWildcardPattern with the id, then passes the result to a new ControllerMetaElementContainer. Inside that loop, each part's resolved container is called temp. GetInstancePrefabs reuses temp for the container pulled from runtimeMapping and uses getting for each combination part. CreateAndPoolKeyCodePrefab keeps the shared prefab's name in aux while it renames dynamicPrefab for MakePoolable.

No logic is wrong. The problem is purely about reading the code. temp appears in two methods with different roles: a per-part container in one, and the container that is mutated and written back in the other. In GetInstancePrefabs that difference matters. The comment in the finally block says the container is a value copied out of the dictionary, so assignments to prefab, _prefabsEnumerator and prefabsEnumeratorRequestFunction only take effect through runtimeMapping[id] = container. A name like temp suggests the value is throwaway, which is the opposite of how the code uses it.

I am choosing names that describe contents rather than restructuring anything. returnStr becomes spriteTag, because the value is a TMP sprite tag and not just some returned string. The per-part containers in both methods become partContainer, so the combination loops in the two methods read the same way. The primary container in GetInstancePrefabs becomes container, and aux becomes originalPrefabName. I could also turn the write-back into a helper or drop the try/finally. I'm deliberately not doing either, because that would risk changing when runtimeMapping is updated, and this task is meant to preserve behaviour.

Shadowing needs a check. The building method already has a ref or out parameter named container, used in populateContainerWithCustomDataCallback(ref container). For that reason I'm not renaming the loop's temp to container there; partContainer avoids the collision. In GetInstancePrefabs, container does not clash with the id parameter or with prefabs and split. I have to rename every use in each method: the early-return path, the prefab != null branch, the else branch, the assignment to _prefabsEnumerator, and the finally block. If I miss one, it won't compile, or worse, it will bind to some other variable in scope. The try/finally structure stays as it is, so the write-back still runs on every exit path from the try block, including the early return from the cached prefab branch.

Nothing else should need to change. All the renamed variables are locals, so no callers, fields or serialized data are affected. It's still worth confirming that nothing else in this class declares fields or locals with these new names in an enclosing scope. Comments that mention the container remain accurate after the rename.

Existing behaviour is what tests should pin down. A single id not in the table should produce the wildcard tag, for example "Space" giving name="PC_Space". A combination id should produce each part's tag joined by TMPCONCATSTRING in order. GetInstancePrefabs should return the cached enumerator on a second call, with runtimeMapping updated after the first. Combination ids should return the last prefab of each part. After CreateAndPoolKeyCodePrefab runs, dynamicPrefab.name should be back to its original value.